The J72 test for water robots and dirty faucets tries to cover too much at once: an all-dirty scenario created by forcing the porch sink's dirty flag, a second robot shut in another room, a log check and a return home. Its final check passes if the bucket is full, whichever faucet filled it. I want a focused test that a robot passes a dirty faucet and fills its bucket at the clean porch sink.

Right now the test spawns a workstation faucet and makes it dirty through CleanRPC with false. It then sets ModuleFaucet.Instance.isDirty to true by hand, even though the comment says the porch sink's asset keeps dirt off it. It moves the robot and spawns a second robot with a full bucket. After that it checks for no exceptions, checks that the first robot is back at its home base holding its bucket, cleans the porch sink and waits. The last step asserts only bucket.isFull. So the part the test name promises, that the robot ignores the dirty faucet, is never pinned. A full bucket doesn't show which faucet filled it.

I'm cutting the test down to the scenario in the new name. I keep the dirty workstation faucet and the empty bucket for the robot, and I leave the porch sink in its normal clean state instead of forcing its flag. The robot also stays where it spawns. After waiting 3, I assert the bucket is full and that bucket.whatIsStoring equals ModuleFaucet.Instance. That is the check that tells a fill at the porch sink apart from a fill at the dirty faucet. The all-dirty and shut-in-robot behaviour drops out of this test. Whether another test covers it still needs a look, so it doesn't silently lose coverage.